Across the codebase, variables and import aliases carry meaningless numbered names: certificate2, cert1, DepartmentMapper1, DepartmentRepository1. They make the signature-checking loop and related code harder to read and review. Give these names that say what they hold, such as the certificate that signed a document or the server's certificate. Nothing about behaviour should change.

In the loop over doc.Signatures, a local named certificate2 starts as null. It is filled by the out parameter of _cryptoService.VerifySign. When it is non-null, its expiration and effective dates, issuer, subject and serial number go into a SignInfo. The "2" tells a reader nothing, and it echoes the type name X509Certificate2, which is confusing. What the variable really holds is the certificate of the signer, so I'll call it signerCertificate. This is a purely local rename. No edit to the out parameter or the VerifySign signature is needed.

Every use of the variable has to change together: the declaration, the out argument, the null check, both DateTime.Parse calls, and the three property reads. A missed spot would not compile, so the compiler catches slips.

I am deliberately not touching the culture-dependent date parsing or the exception handling that only logs at Category.Exception. Changing them would alter behaviour, and this is a readability pass only.

The same pass renames cert1 to serverCert and drops the "1" suffix from the DepartmentMapper and DepartmentRepository aliases. For those aliases I should check that the new names don't clash with other types in scope. Existing tests of signature info should pass unchanged, since behaviour stays identical.